The plate path direction check reports the wrong direction for some outlines. When both neighbours of the rightmost vertex lie on the same side of it, for example both above it, a counter-clockwise plate is reported as clockwise. The direction should be correct for any simple outline, so downstream logic and the user message can be trusted.

Today the routine scans arrPoints for the vertex with the largest X. Because it uses <=, the later vertex wins on ties. It then compares only the Y of that vertex's successor nP with its predecessor oP: lower means clockwise (1), higher means -1, equal means 0. That holds only when the two neighbours straddle the vertex vertically. Take the outline (0,5000),(1000,5000),(500,5600),(1500,5200),(1300,5500),(0,5900). The rightmost vertex is (1500,5200), and both neighbours sit above it. The successor's 5500 is below the predecessor's 5600, so the routine answers clockwise when the path is counter-clockwise. Tie-breaking on X has a second problem: the later of several vertices on a vertical right edge may lie mid-edge rather than at a corner, and then its neighbours say nothing about the turn.

I want the sign of the turn at an extreme vertex, so I'll take the cross product of (sP−oP) and (nP−sP), with sP the chosen vertex. Negative means clockwise, positive means counter-clockwise, zero still gives 0. For the turn to be meaningful the vertex must be a true hull corner, so among vertices tied on largest X I pick the lowest Y. The predecessor and successor selection, including the wrap at the ends, can stay as it is. A test should pin the outline above to "路径方向为逆时针！" and keep the existing clockwise and counter-clockwise square cases passing.